The Inhabitants table gives each group (Vorn, trolls, bandits) a pack field. That field currently holds prefixed values such as "Pack_vorn" and "Pack_troll|Pack_cave". The rest of the encounter content probably refers to packs by their bare names (vorn, troll, cave, bandits). Where the two disagree, a location asking for a pack finds no inhabitants and the wrong or no enemies appear. The pack field should hold the bare names, keeping the multi-pack form for TROLL_2, so every row is found again.

Each row in the Inhabitants constructor takes a row ID, a pack field, two numeric columns and then up to seven unit class names, such as VikingThrall, CaveTroll or Outlaw_r. The pack field uses a "Pack_" prefix on every value. TROLL_2 joins two packs with a pipe, "Pack_troll|Pack_cave". Whatever matches a requested pack against this field probably compares against the bare name. So the prefix is the likely reason a lookup misses. I still need to check the consumer to confirm it splits on the pipe and compares whole tokens, not substrings.

I could leave the data as it is and have the lookup strip or add "Pack_". But that puts one naming rule into code just to work around the data. It also splits the knowledge of what a pack is called between two places. Changing the values to "vorn", "troll", "cave" and "bandits" keeps the table as the single source. I leave the row IDs, numbers and unit lists exactly as they are. The pipe-joined form stays, so TROLL_2 still belongs to both troll and cave. If the spreadsheet behind this table still holds the old values, it needs the same edit, or the next import will bring the prefixes back.

Any other code or story content that still writes "Pack_…" needs a search, because it would stop matching once the values change. A test should ask for each pack by its bare name and check the rows returned. vorn should give VORN_1 to VORN_3. troll should give TROLL_1 and TROLL_2. cave should give only TROLL_2, and bandits should give BANDITS_1. A request for the prefixed name should match nothing, so no leftover use of the old names goes unnoticed.